Calling UpdateTag on the LFSO92 provider always throws a not-implemented exception, so stored tag references can never be checked or repaired. Volumes, templates and fields already get this. Tags should work the same way: find the tag among those the user may see, correct a stale name or Id, and report DoesNotExist when it is gone. A related bug: an entry whose stored Id is stale but whose Path still resolves is reported as failed, and locking it throws. In that case the entry should be found, its Id corrected, and no error reported.

UpdateTag currently just throws ER.NewNotImplementedException. The connection can give me the tags the user is authorized for through GetAuthorizedTags, which returns a COM collection. I'll cast that to ILFCollection and materialize it into a list of ILFTag, so I can search it twice. A COMException while fetching the list gets returned as a failed UpdateResult carrying the exception rather than thrown, which probably matches how the other Update methods report COM failures. I'll still check that against UpdateVolume. The lookup follows the order UpdateVolume is described as using: Id first, then name. An Id of -1 means the tag was never resolved, so the Id search is skipped entirely. A match by Id wins even if the name differs, and then I copy the server's name over and flag NameChanged. That comparison is exact, so a difference in case alone also counts as a rename. If there is no Id match, I match the name case-insensitively with OrdinalIgnoreCase, take the server's ID if it differs, and flag IdChanged. If neither search finds the tag, the result is DoesNotExist. UpdateProperties stays None throughout, since a tag has nothing beyond Id and Name to refresh.

The second problem is in GetEntry. It tries the Id first and falls back to Path. Its own doc comment admits that an error from a failed Id lookup stays in the out parameter even when the Path lookup succeeds. Callers that check the error therefore treat a recovered entry as failed. LockEntry's comment says it throws whenever any error was recorded, and UpdateEntry probably reports failure or DoesNotExist for an entry that was in fact found. The smallest fix is to clear the error as soon as GetEntryByPath returns. I'll do it there rather than after shortcut resolution, so that if ResolveShortcut fails, its catch can still record that error. I need to confirm the catch actually sets the error in that path. Both doc comments, on GetEntry and on LockEntry, then need rewording to describe the new rule: the error is reported only when no lookup found the entry.

I considered leaving GetEntry alone and having each caller ignore the Id error when an entry came back. That spreads the rule across every caller, and GetEntry already owns the decision of which error to report, so the fix belongs there.

The tests should pin down several cases:
- A tag with Id 3 and the wrong name comes back with NameChanged and the server's name.
- The same tag given a wrong Id comes back with IdChanged and Id 3.
- An unknown Id with an unknown name gives exactly DoesNotExist.
- An entry with Id 9999 and a valid Path succeeds, with IdChanged set and DoesNotExist not set.